When an image download fails while images are being loaded, the exception escapes an async void handler that no caller can observe, which can bring the application down. A failed download should instead leave the currently displayed images as they are.

The handler is async void. It computes the height and width, then awaits RequestDownloadImageByType on the IdsClient, and only after that rebuilds the image collection inside Dispatcher.Invoke. Nothing surrounds the await. If the request throws, the exception leaves an async void method. There is no Task for a caller to observe it through, so it probably surfaces on the synchronization context and can crash the app. The existing comment already points out this gap.

I'll wrap only the download call in a try/catch and return early from the catch. That way the Dispatcher block never runs, and the currently displayed images stay in place. Catching narrower exception types might let some failure through, and because the method is async void, any escape is fatal. So I'll catch Exception. Leaving the dispatcher code outside the try keeps UI-update bugs visible instead of hiding them. I'll also update the comment. A test should make the client throw and then check that no exception escapes and that the existing images stay unchanged.